When a database command or read fails, the single shared SQLite connection is left open, and each caller has to remember to close it in its own error handling. A failure should always leave the connection closed, so later calls start clean, and a test should guard this.

Today SQLGet and ExecuteNonQuery open the one static connection on demand, run the command, and only then call SqliteConn.Close(). If Open, Fill or ExecuteNonQuery throws, the exception skips the Close line. The doc comment even admits this and relies on every caller's catch to close the connection. That is fragile: any caller that forgets leaves the shared connection open. I'll wrap the open-and-run part in try/finally so Close always runs. I'll also put the command and the data adapter in using statements so they are disposed either way. Closing an already closed connection is harmless, so a failure inside Open is covered too.

The closing code in each caller's catch is probably redundant now and still needs a look. For the test, I want a real failure, not a mock. After Database.ReadData(), running the init script again should throw SQLiteException, because the script creates tables that already exist. The test should then check that GlobalDatabase.SqliteConn.State is ConnectionState.Closed.